Several calls in EarthWheel use named arguments (pitch on the two sound calls, endingPos on the FloorRift emit) that no longer match the parameter names, so the script probably stops the build. It should compile again with the same behaviour: the same pitches, and the rift spanning the same two points.

EarthWheel makes three calls with named arguments. It calls SoundManager.PlayAudioWithDistance with pitch: 1.1f for "EarthCrumble". It calls SoundManager.PlayIfNotPlaying with pitch:0.1f for "Drill". It calls the pooled SectionedTrailEmitter's Emit with startPos and endingPos. The matching calls in other classes (Player, the arcana items, WindKnight) now use overridePitch and similar names. So the SoundManager parameters are probably overridePitch, and the emitter's end parameter is probably endPos. With stale names, C# cannot bind the arguments and the file does not compile.

I could add alias overloads, or rename the parameters back to pitch and endingPos. But every other call site is moving to the new names, so aliases would only keep two spellings alive. Instead I switch these call sites to overridePitch and endPos. I keep the named form because these calls skip earlier optional parameters. The values stay the same, and so does storing PlayIfNotPlaying's result in wheelAudio for Disable to stop. I still need to check the real signatures. The test is that the project compiles and that the crumble and drill sounds still play at pitches 1.1 and 0.1.